The Services project does not compile. Several `_Search` model classes, `SubscriptionPricing_Search` among them, are declared in more than one place, so members clash. Stale `using` directives also point at namespaces that no longer resolve. The build needs to succeed again without changing how these search forms behave.

Right now `SubscriptionPricing_Search` is a plain class with its own parameterless constructor. According to the marker I'm leaving, another definition of the class, in tbSubscriptionPricing.cs, also builds that constructor. With two full definitions of the same type in `ErpWeb.Services.Models`, I get a duplicate-type error. Making them both `partial` merges them, but then the two identical constructors collide. I'm keeping the MVC binding comment and putting the constructor here under `#if REPEAT`, so only one copy compiles. I'm not deleting it outright, so the duplicate stays visible and can be restored if the other file ever drops it.

The `using ErpWeb.Services.Common;` directive goes. In this batch `Common` is a static partial class under `ErpWeb.Services.Models`, not a namespace. Sibling files get the same treatment for their repeated members (`SysDataSP`, `Search()`, constructors) and their dead usings. The check is a clean build and model binding still constructing the search form.